The dynamic MRU-style menu builder writes its command-set GUID out as a string literal in two places, and other menu files repeat a second GUID the same way. Copies like these can drift apart from the declared command set. The menu commands should come from one shared definition.

Right now this menu code builds each CommandID with a fresh Guid parsed from the literal "5eda21d5-6747-4b1a-88eb-31c4c52b0fad". It does this twice: once in the loop that finds and removes the previousNumItems old commands, and again in the loop that creates numItems OleMenuCommands starting at baseID. If that literal ever differs from the GUID the command table declares, FindCommand will still find the old items, since they were added under the same literal. The new ones will be registered under a set nothing routes to. That failure is silent. OpenChat already exposes a CommandSet, so I'll point both call sites at OpenChat.CommandSet. I'm not adding another constant here, so there stays a single source.

I should confirm that OpenChat.CommandSet really holds this same GUID. If it does, the change keeps behaviour the same. The sibling menu builders get the same treatment using ToolbarButtonCommand.CommandSet. A test should check that the remove loop and the add loop use the same CommandID, so that rebuilding the list replaces the items instead of throwing on a duplicate ID.